Part of a wider naming cleanup: the plasma download-and-import routine keeps each downloaded batch in a local variable spelled `bacth`, a misspelling of "batch". It makes the import code harder to read and search, since other names use the right spelling. Fix the spelling here. Import behaviour and the log messages an operator sees must not change.

For each `InterfaceService.PlasmaData` it receives, the import loop builds a `PlasmaBacth` object in a local named `bacth`. It inserts that object through `Program.DBManager.Insert` and logs its `batchNo` and `totalPlasma` when the import starts. After the inner block it logs the same two fields again when the import is done. The local is declared at the top of the foreach body and used inside and after the inner block, so the rename to `batch` has to cover all of those uses, including the completion log further down. If one use is missed, the build fails. A miss cannot silently change behaviour. Nothing else in the loop changes. The Chinese log strings keep their exact text and still read the same two properties.

I am renaming only the local. The entity type `PlasmaBacth` carries the same misspelling, but it is probably mapped to storage and referenced elsewhere, so renaming it would reach well past this method. I would leave that for a separate, deliberate step. The same cleanup runs in other places: the `bacthNo` export fields become `batchNo`, and a few vague locals get clearer names. There is no new behaviour to test. A good check is that the project builds and that one sync still inserts the batch row and writes both log lines unchanged.